The AI image tab has a hint that depends on the user's subscription, and its popup is supposed to show it. Today the popup never shows the current text, because the UI is not told when the hint changes. Separately, when the network drops while avatars are downloading, the running downloads keep going instead of stopping. The popup should show the current hint, and a loss of network should stop running avatar downloads.

Right now GenerateImageHint is a private field on the window. WPF bindings cannot see a field, and nothing raises a change notice when it is set. So the popup that should show the subscription-dependent hint has nothing it can bind to. I'll turn it into a public property backed by mGenerateImageHint whose setter calls OnPropertyChanged(nameof(GenerateImageHint)). The binding then follows every change, including one made when the subscription changes after the window is up. I need to check that whatever sets the hint today assigns through the property name and not some other path. I also need to check that the popup's XAML binds to it with the window as its data context.

For network loss I'll subscribe to NetworkChange.NetworkAddressChanged and NetworkAvailabilityChanged during window setup, next to the culture-change hookup. Both are static events, so they would keep the window alive and fire after it is gone. I'll unsubscribe them in a Closed handler. The handlers NetworkChange_NetworkAddressChanged and NetworkChange_NetworkAvailabilityChanged still need writing or checking. They run on a thread-pool thread, so any work on the UI must go through the Dispatcher. An address change does not always mean the network is down, so the handler should probably check availability before cancelling. A test should pin down three things: a hint change reaches the bound text; a simulated drop cancels an active download; and after Closed, no handler fires.